The test suite leaves three behaviours unchecked or checks them wrongly. On a first launch it checks the saved music volume preference but not that the audio system actually starts at full volume. The gift "thank you" popups are only ever checked in English, so a popup that ignores the device language would go unnoticed. The ads toggle test expects "Ads Turned On" after the player has turned ads off. That test codifies a wrong message. The tests should pin down full starting volume, gift popups in the device's language, and an ads message that matches the choice made.

Right now the first-launch defaults test reads only `PlayerPrefs.GetFloat("masterMusicVolume")`. A stored 1 says nothing about whether `MasterAudio` was ever told about it. I want to assert `MasterAudio.PlaylistMasterVolume` and `MasterAudio.MasterVolumeLevel` are both 1 as well, so a broken link between the preference and the mixer fails the test. In the ads test, the two `SetDisableAds false` calls leave `GeneralTools.playerWantsToSeeAds` false. That means ads are off, yet the test expects "Ads Turned On". The popup should say "Ads Turned Off", and the test has to require that text. If the game's message logic really produces the inverted text, this test now exposes it, and I still need to check that code.

For the gift test I set `Engine.SystemLanguage` to Turkish before `Boot()`. I check the popup in two places. After boot, the small popup root should hold "Teşekkürler!". Inside the relaunch loop, at `i == 2`, the full popup root should hold it too. That iteration is the fourth launch overall, the one where gold moves from 1000 to 2000. I only check that iteration because that is where the second gift arrives. Checking every relaunch would mean asserting no popup on the others, which is a separate question. I rename the test so the language requirement shows in its name.

One edge case: the ads test filters out "Thank You!" by its English text. That only works if the system language goes back to a default English value between tests. I need to confirm the fixture resets `Engine.SystemLanguage`. If it doesn't, the Turkish setting could leak into other tests. The filter would then let "Teşekkürler!" through, and that test would fail for the wrong reason. Together, the tests should pin down three things: the audio system starts at full volume, gift popups come in the device's language on the first and fourth launches, and the ads message matches the player's choice.